The device list can end up with the same reader twice. Enumeration and hot-plug events arrive on different threads, and if both handle the same reader at the same moment, each can add its own copy. Separately, waiting for a command response keeps a processor core fully busy, and a timeout only logs instead of ending the wait. What is wanted is that each reader appears exactly once, keeping its existing device object, whatever order these events come in, and that waiting out a timeout returns and uses little CPU.

Today ProcessDeviceIDList and ProcessDeviceHotPlugEvent check whether a reader is already listed before they take the lock on DeviceList. Only the Add or Remove runs under the lock. So a handler can see the reader missing and then block on the lock while another thread puts it back. Once the lock is free, it adds a second copy. The existing test only re-runs enumeration and compares the list, so it never hits that window. WaitForResponse is documented as a busy-spin that does not leave the loop on timeout. The timeout test checks the outcome of the call but not what the wait cost.

The duplicate fix goes in the session class. Each existence check moves inside the same lock on DeviceList as the Add or Remove that follows it, and the lookup by ID takes that lock too. WaitForResponse gets a short sleep in its loop and a break on timeout. Here I am rewriting the tests so both behaviours are pinned. I could add a sleep inside the handlers, or try to win the race by running many threads. That would be slow and flaky. Instead the test holds the lock on the list itself. Inside the lock it removes READER-2, starts the handler on a task, sleeps 300 ms, puts the same instance back, and only then releases the lock. If a handler checks outside the lock, it sees the reader missing and adds a duplicate once the lock frees. If it checks inside, it waits and then finds the reader.

For that, both handlers need real senders with responses. The enumeration command comes back from ServiceFixture.Send. For hot-plug, I register a CommandReceiveDevicesHotPlugEvent with ZSDKClientSession and tell the stand-in service to unplug and plug READER-2. I then wait until the command holds a connect payload and the fixture's Connected count for "READER-2 5300A11002" has grown. Re-sending enumeration first probably makes sure the service is listening. This needs new using directives for the client session, tasks, threads and diagnostics, and a new name for the test, since it now covers hot-plug as well.

The assertion uses Assert.Single with Assert.Same. That catches both a duplicate and a replaced instance: a connect for a listed ID should only warn and leave the existing device untouched. Each handler gets its own round, because the handlers differ in how they check.

For the timeout test, I read the process's TotalProcessorTime around WaitForResponse. I assert it grew by less than half a second. A spin through the one-second timeout would burn about a full core-second, while polling with sleeps stays far below. Since the figure is for the whole process, other threads add to it, so the bound is kept loose.